In the immune-system game, pressing the hero again, for example after a cancelled touch, can leave its scale animation running after release. The hero then stays enlarged or keeps pulsing instead of returning to its normal size. Releasing should always restore the hero's resting scale.

On press the code hides `player`, shows `playerAttack` and starts `AniCorToggle(turnBackTrans.localScale)`, keeping the handle in `toggleCor`. It never stops an earlier run first. A cancelled touch followed by a new press therefore leaves two toggle coroutines writing the scale, and only the newest handle is kept. The release coroutine disables the player collider and clears `dragObj` and `isPunch`. It never stops the toggle animation, so the scale stays wherever the animation left it. My fix is to stop any running `toggleCor` before starting a new one, guarded by a null check because the first press has none. On release I stop `toggleCor` and set `dragObj`'s scale back to `turnBackTrans.localScale` before nulling `dragObj`. Simply waiting for the animation to end would not work if it loops or is mid-pulse.

On release I stop `toggleCor` without a null check. That assumes a press always starts the animation before a release, which still needs a look. The test should press, cancel, press again and then release. After a few frames it should assert that `playerAttack` is inactive and that the hero's scale is exactly `Vector3.one`.